Two things in the day loop go wrong and are not covered by tests. After clicking a hidden tanuki, the floating money effect it spawns on the FX canvas should disappear once its clip has played; it should not stay behind. On a street with only one building, the player finishes day one and reaches day two, but starting that second day should actually begin the day. Both should work, and the day tests should fail if either breaks again.

The local `ClickOn<T>` helper in the day test snapshots the children of the FXManager's `_canvasTransform` and clicks the target. It checks the HUD money text, then asserts only that some new child appeared. It throws those new transforms away, so nothing can check what happens to the effect afterwards. I will have it collect the new children into a list, assert the list is not empty, and return it. The tanuki call keeps the result and, after the existing gamepad rumble check, waits with `Until` for every returned transform to compare equal to null. That relies on Unity's overloaded equality, which reports a destroyed object as null. The non-empty check matters because `All` over an empty list would pass without proving anything. I am giving the wait a bound of 2, enough for the clip to play without letting a lingering effect hang the test. The other `ClickOn` calls can ignore the return value. The helper now returns a `List`, so the file needs `System.Collections.Generic`.

The test for the one-building street currently stops after checking the day-2 save, the young people count and that `_newBuildingButton` is interactable. I will call `StartDay()` once more and assert `DaytimeManager.IsDayOngoing`, so a second day on the same street has to really begin.

The fixes themselves live in other code, probably the FX cleanup and the day transition, and still need a look there. These assertions only pin the behaviour the player should see.